When many large world-sync commits go out back to back, some of them never reach the other room members. Every large commit should be sent in full, even when dozens come in a row, so peers stay in sync.

A large commit such as a long text item is too big for one packet, so it goes out in pieces and keeps a chain that allows resending. The comment I'm working from says each large commit gets its own resend chain and that past 32 such chains the oldest one should be dropped, never the new one. I suspect that once the limit is reached, a new large commit is probably rejected or not sent rather than evicting an old chain. That is the part I still need to check in the session code. Only a single large commit is tested today, so a long run of them has no coverage.

The test sets up an active session with alice and bob and submits 40 large commits, each with a distinct ObjectId. 40 is above the 32 limit, so the eviction path must run. I count sent packets and expect at least two per commit. That shows the commits together produced at least twice as many packets as there are commits, without tying the test to the exact packet count.